When a maker submits a rate change that waits for the checker, the pending mark also wipes the rate's Reject flag, so an earlier rejection is silently erased. Submitting a change should only mark the rate as sent to edit and leave its rejection status alone, consistently with the other rate screens.

In the update path, Mode "MC" returns early through FnMark. It sets SendToEdit = 'Y' and Reject = 'N', and stamps LstModBy and LstModDt from the row's CrtdBy and CrtdDt. Clearing Reject there is the problem. A pending change is not a decision, so it should not overwrite the result of the last check. I will drop the Reject reset from the mark string and keep SendToEdit and the stamp as they are. The pending-change marks in the special-rate and slab code follow the same rule. The reject paths for product charges, FRW and interest rates, and special rates need to set SendToEdit = 'N' alongside Reject = 'Y', so a rejected change no longer looks pending.

Whether FnApply clears Reject on approval still needs a look. If it does not, a stale 'Y' could outlive an approval. A test should run an "MC" on an existing rate and check three things: the values and Approve are unchanged, SendToEdit becomes 'Y', and Reject keeps its prior value. A second test should reject a pending change and check that Reject is 'Y', SendToEdit is 'N', and Approve is untouched.